The play harness can sit on rest spots and exercise other decor, but nothing checks that a walk-in decor shell such as the gazebo or the hale can actually be walked into. A regression in a shell's floor or walls, or in how walking reacts to them, would only show up when someone tries it by hand. I want a launch option, `-decorWalkInTest`, optionally followed by comma-separated item ids (gazebo and hale when none are given). It should place each item near the camera, walk into it with the forward key from an open side, report pass or fail, and save a picture.

The harness already has the pieces for this. RestTest places seats on the cells nearest the camera and sits on each one. There are helpers for settling, waiting frames, freezing animals and taking pictures. The decor view exposes WalkOf, which returns a placed item's walk parts: a Floor ring and a set of Obstacles. What's missing is a scenario that uses those parts to prove the shell can be entered on foot. If the walls were built wrong, or the camera's movement refused the floor, the gazebo would look fine and still be unenterable.

I'll follow the pattern PlaceSeat uses. I take cells by distance from the camera target, skip ones already used, and cap the search at RibbonPerfCount. I submit a decor.place piece for each candidate and keep the first cell the controller accepts. After it settles, I read back the newest matching item from DecorOn(cell) and ask WalkOf for its parts, keyed on the cell index and the item's n. If there's no floor, the check fails and I move on to the next id. A bad id then becomes a clear failure message instead of a crash.

The part that needs care is picking where to start walking. A fixed approach direction would hit a wall on some shells, because the hale and the gazebo have different openings. So I try 16 directions around the floor's centroid, each 4 m out. I accept the first one whose straight line to the centre stays more than 0.3 m from every wall at 41 sample points, measured with WalkInGap. To tell walls from floor, I rely on the floor's own blocker sharing the floor ring by reference, and I treat every other obstacle ring as a wall. That reference comparison is an assumption about how WalkOf builds its parts and still needs a look. If no direction is clear, I report it as a failure of its own, "has an open side" with the wall count, rather than walking into a wall and blaming the movement.

For the walk, I frame the camera at the start point at standing height and yaw it toward the centre with WalkInYaw. Standing height comes from camera.StandY, or the bootstrap's ground height when that isn't set. Then I queue a keyboard state with W held and poll for up to 600 frames until EyeLevel.Inside says the target is on the floor. Along the way I track the closest approach to any wall, so a failure message shows whether the walk scraped a wall. Afterwards I queue an empty keyboard state so W isn't left held for whatever runs next.

Several edge cases matter. A shell with no walls would make walls.Min throw on an empty sequence, so I only compute the closest distance when walls exist. Each id gets its own cell so later placements don't pile onto earlier ones. Animals are frozen for the whole run so nothing wanders into the path, and unfrozen at the end. At the end I also clear restTouch and release any forced touch layout, the same teardown as the rest test. I still need to wire the launch argument to this coroutine wherever the other test flags are dispatched.

The checks should pin three things for each id: a floor exists, an open side exists, and forward movement from that side ends inside the floor within the frame budget. Each walk also leaves a picture named after the item, so a visual regression can be spotted even when all three checks pass.